The game's data store cannot answer several questions that gameplay and UI code now asks it. Code cannot look up the player level at which a system page opens, the rows of the new-server and festival activity tables of a given type, how many days the server has been open, the experience guide row for a mission at a given level, or the character and equipment model record used to dress a character. Without these answers, character dressing, activity pads and level-gated pages cannot work. Each lookup should read the shipped JSON tables and give a sensible default when nothing is configured.

Today the database class loads only language text, skills and monsters. It answers skill and monster lookups by id, returns null for skill effects, and maps server error codes to language text. Other code now expects more from it. For example, CharacterGene's part dressing asks it for a model record by id to find the bundle name and bind point. The activity and guide code probably makes the same kind of call. None of these methods exist yet, so the callers cannot be served.

For open-system pages I load open_system_page.json once in the constructor through LoadConfigManager.Read. That gives a nested Variant keyed by system id, then page, then "OpenLevel". The lookup chains null-conditional indexing and falls back to 0. A page that is not listed is therefore open from the start, and it does not throw. I still need to confirm that indexing a Variant with an int returns null for a missing key rather than throwing. The ?. chain depends on that.

The activity tables (new_server_active.json, festival_active.json), ex_guide.json and player_model.json are arrays of rows rather than keyed maps. I deserialize each one lazily into a List of its row type and cache it in a dictionary keyed by file name, so each file is read at most once. I use IncludeFields, as the skill and monster loads do, because the row classes use public fields. I don't preload these tables in the constructor, because many sessions never touch them. Unlike monster.json, these files get no existence check, so a missing file throws on first use. That is worth keeping in mind. These rows come from the Data folder under AppContext.BaseDirectory, not from dataDir. I should make sure that is where the files are actually shipped. The type filters return rows in file order. Single lookups use Find and return null when nothing matches, and callers have to cope with that. The guide lookup matches missionId and accepts a level within minLevel and maxLevel, both bounds inclusive.

Server days come from settings.json "open_tm", in Unix seconds. NetSocket.Connection.cur_server_tm is in milliseconds, so I divide it by 1000 before taking the difference. I divide the difference by 86400 and add one, so the opening day counts as day 1. This depends on "open_tm" being present. With no value, open falls back to 0 and the count measures from the epoch instead.

The art-side lookups, GetStateConfig and GetArtRes, return null, the same as GetSkillEff, because this host has no particles, textures or materials. GetModle is an alias for GetPlayerModel, because some callers use that spelling. The new model types PlayerAndEquipModel, StateConfig and ArtRes live in their own file. OpenSystemPageData, NewServerActiveData, FestivalAcitveData and GuildData need to exist with the fields used here: OpenLevel, type, missionId, minLevel, maxLevel.

Tests should cover these cases. An unlisted page yields OpenLevel 0 and a listed page yields its configured level. The type filters keep file order. The guide lookup accepts a level equal to minLevel or maxLevel and rejects a level one past either bound. A model id that is not in player_model.json gives null. With open_tm set to the current server time, the server day count is 1, and one full day later it is 2.